When running under Mono, editing a combo-box cell in the entries grid goes wrong in two ways. The dropdown opens on its first entry instead of the cell's current value. After a selection, the cell ends up with the entry's display text rather than its integer value. Both should behave as they do on .NET.

In the editing-control setup, the code sets comboBox.SelectedIndex to 0 in one branch, and in the other branch it leaves the combo alone. Under Mono the combo cell then opens at its first entry, so the user sees the wrong starting choice. The fix is to set comboBox.SelectedValue from gridviewEntries.CurrentCell.Value in that other branch, so the list opens on the cell's real value. In the selection-changed handler, the code marks the cell dirty and calls EndEdit. Mono commits the displayed text instead of the bound value, so the grid's cell type probably no longer matches what CellValueChanged consumers expect.

Rather than rework the grid's binding, I keep EndEdit and afterwards write the combo's SelectedValue straight into CurrentCell.Value. I guard it with an is-int check so a null or unexpected value during list repopulation is never written. A test should check that the dropdown opens on the existing value, and that after a selection the cell holds an int, not a string.